Responses that the server sends with a deflate content encoding currently come back to callers as raw compressed bytes, because only gzip is decompressed. Deflate-encoded bodies should be decompressed like gzip ones, so callers get usable data whichever of the two encodings the server picks.

Right now, once the body has been received and the timer stopped, the response handler checks whether streamEnc is StreamEncodingType.GZip. If it is, it rewinds data and replaces it with the output of a GZipStream. Any other encoding leaves data untouched, so a "deflate" body reaches callers still compressed. The comment above that block says a truncated stream raises ZlibException, which becomes a retryable ReceiveFailure. I want deflate bodies to behave the same way, including on truncation.

I'll add a second branch after the gzip one. It compares contentEncoding to "deflate" without regard to case, rewinds data, and decodes it through ZlibStream. I could instead add a member to StreamEncodingType, but I still need to look at how streamEnc is set. Checking the header string directly keeps the change local. I use ZlibStream rather than a raw DeflateStream because HTTP "deflate" is normally zlib-wrapped. Servers that send bare deflate will probably fail and take the ZlibException retry path, and that is worth checking. I also need to confirm that contentEncoding is populated at this point. Tests should cover a zlib-deflate body decoding correctly, a mixed-case header value, gzip still working, and a truncated deflate body producing a retryable ReceiveFailure.